On the POS sale screen, a saved order is never recorded in the local registry, so later checks against it do not see the new sale. In addition, when the PRA portal returns an invoice number, the order is written back through the FBR update. This mislabels PRA submissions, and fixing both keeps each sale's portal references correct.

Today the sale flow calls SalesM().AddSaleOrder, which returns the saved _pOSSaleOrder or null. It then picks a portal path from the VMS, FBR and PRA flags. Nothing registers the saved order with DatabaseFileVerification, so the registry entry keyed by order number never gets written. I want to call updateRegistry(OrderNum, order) right after the save. It must be guarded on a non-null result, because the null path already skips submission and goes to the print prompt, and dereferencing OrderNum there would throw.

In the PRA branch, the response's InvoiceNumber and a timestamp are stored in PraSaleRefNum and PraSaleDateAndTime. Those values are then passed to FBRSaleOrderUpdate, which is probably a copy-paste slip. I should call PRASaleOrderUpdate with the same ID, reference and date. I still need to confirm that this method exists in SalesM and writes the PRA columns. A test should check that a PRA sale persists its reference in the PRA fields and leaves the FBR fields empty. It should also check that a null save result skips the registry call.